The routine that gathers machine details into `AuthKeys` is hard to read. The four hardware lookups (MAC address, BIOS, processor, disk) each use `ninstances` for the searcher and `nwAdap` for the counter. "nwAdap" reads like "network adapter" even in the BIOS, processor and disk lookups. The collection also starts by assigning an empty list and then concatenating onto it, which adds nothing. I'd like the code cleaned up so the names say what they hold and the assembly is direct. The key names, their values and their order must stay exactly as they are today.

Right now the method that fills `informations` sets `MachineName` and `RequestDate`. It then assigns `AuthKeys` a fresh empty `List<Model.Keys>`. On the next statement it reassigns `AuthKeys` by taking that empty list and concatenating, in order, `MacAddress()`, `BIOS()`, `Processor()`, `HardDiscIDs()` and then whatever follows in the chain. The comment above it states that order. Each helper builds a `ManagementObjectSearcher` over one WMI class, calls `Get()`, walks the results with a running counter, and adds a `Model.Keys` whose `Name` is a prefix plus the counter.

The problem is readability, not behaviour. The searcher variable is called `ninstances`, which is easily confused with the `instances` collection it produces. The counter is `nwAdap` in every helper, although only `MacAddress` deals with network adapters. In `BIOS`, `Processor` and `HardDiscIDs` that name actively misleads. The empty-list seed is also dead weight, because concatenating onto an empty sequence yields the same elements as starting from the first real sequence.

My plan is to start the chain directly from `MacAddress()` and drop the throwaway list. I will also rename the searcher to `searcher` and the counter to `number` in all four helpers. The four helpers are nearly identical, so folding them into one generic helper that takes a WMI class, property and prefix is tempting. I'm not doing that here. `MacAddress` has its own null filter on `MACAddress`, and the helpers read different properties. A consolidation would change the structure at the same time as the names, and I want this step to be obviously behaviour-preserving. Consistent names across the helpers will make a later consolidation easier to see.

What must not move is the output. The prefixes "MAC", "BIOS", "ProcessorId" and "DeviceID" stay. The counter still starts at 0 and is incremented before use, so numbering still begins at 1. In `MacAddress` the counter still advances only for adapters whose `MACAddress` is non-null, so there are no gaps. The concatenation order stays MAC, BIOS, processor, disks, then the rest of the existing chain. Whatever the chain ends with, presumably a materialising call, is left as it is. Because the first element of the chain is now a `List<Model.Keys>` rather than the empty seed, the chain's element type is unchanged. The assignment to `AuthKeys` should therefore still compile, but I'll confirm that once it builds.

Nothing outside this file should need to change, since no method signature or public member is touched. I'll still search the project for any other use of these helpers in case something relied on the old local names through reflection or similar. That seems unlikely for locals, but it costs little to check.

A test should pin down the exact sequence of `Name` values in `AuthKeys` and their order. That means the MAC entries first, numbered from 1, then BIOS, processor and disk entries with their own counters starting at 1. The test should also check that the `Key` values match what WMI reports for each class. Since the helpers query live WMI, the practical check is to capture `AuthKeys` on the same machine before and after the rename and require the two lists to be identical element by element.